The inventory query that is filtered by grupo, línea or clase returns the wrong items. It also takes its balance starting date from the cut-off date rather than from the end date the user picked. The filtered results should match the chosen product hierarchy level and the selected end date, so inventory reports can be trusted.

In the parameter object built for the inventory query, FechaInicioSaldo and DatFechaInicio both come from filtro.FechaCorte. NumIdGrupo, NumIdLinea and NumIdClase all read NumIdConcepto from the selected Grupo, Linea and Clase. NumIdConcepto is the item key, not the id of a group, line or class. So the condition on NumIdGrupoProducto, NumIdLineaProducto or NumIdClaseProducto is compared against the wrong value. The model's new filter helpers confirm the mapping I want: each level is keyed by its own NumId…Producto column. Item is the only one keyed by NumIdConcepto. I will read NumIdGrupoProducto, NumIdLineaProducto and NumIdClaseProducto from the respective objects. I will also switch both date parameters to filtro.FechaFinal, since the report should use the end date the user chose.

The null-conditional access stays in place, so a level with nothing chosen still yields a null parameter. Whether FillWhereBySearchFilterInv skips a null condition or respects the "todas" flags still needs a look. A test should pick a specific clase, línea or grupo and confirm that only items of that level come back. It should also confirm that the balance is computed as of FechaFinal.